The UI library no longer builds, because the plate button type is declared twice in the LorlaRia.Ui namespace. One declaration takes the tap action first, the other takes the label first, and callers across the mod use both orders. There are also call sites passing padding and width arguments that no plate accepts. I want a single plate widget that supports both calling styles, keeps its existing property documentation, and has every caller compiling against options that really exist. Until that is done, the mod can't be built or loaded at all.

Right now there are two sealed Plate classes. One has a primary constructor ordered label, onTap, enabled, reason, hint, minWidth, height, fontSize, accent, child, ghost, key, and it owns the readonly fields and CreateState. The other has an explicit constructor that starts with onTap, followed by label and accent. It declares the same fields again with fuller XML docs, including the Danger init-only property, and has its own CreateState. Because the two declarations collide, nothing compiles.

I'll make both declarations partial so they form one type. The primary-constructor part stays the single owner of the fields, Danger and CreateState, and the doc comments for Reason, MinWidth, Ghost, Child and Danger move onto its fields so no documentation is lost. The onTap-first constructor stays as a convenience overload and chains through this(...) into the primary constructor, reordering its arguments. That way the assignments live in one place. Dropping the onTap-first form would be simpler, but that would mean rewriting every action-first call site, and the partial overload avoids that churn.

There is an edge case with overload resolution. Passing a bare null as the first argument could probably match both string? and Action?, so any such call sites need checking. Named-only calls like label: "x" still resolve to the primary constructor, because onTap has no default in the other overload. The arrow row that passes padY, padX and width has to switch to minWidth and height. A test running through the new harness should load the mod, and ideally it should check that both constructor orders produce plates with the same Label, OnTap, Enabled, MinWidth and Height.